Game mode is stored as a bare int on the game data, and the result screen, the tutorial-replay button, the ready screen, the home menu and the in-game logic all compare it against the literals 1 to 4. Nothing tells a reader that 1 is simple, 2 is normal, 3 is hard and 4 is expert, or that "> 2" means "hard or expert". The comparisons should name the mode they mean. This makes the mode-specific rules for play time, leaderboard posting, rank layout and per-mode records readable and harder to get wrong. Behaviour must stay exactly the same.

In this UI singleton, GameMode shows up in many places. Modes 1 and 2 get 20 seconds added to maxTime. The rank text (lbTutoMent) appears only when GameMode > 2. BestMakeCnt1 through 4, BestScore1 through 4 and CumulativeScore1 through 4 are chosen by equality with 1, 2, 3 or 4. The rank sprites move to x = 220 when GameMode < 3. PostScore runs only when GameMode > 2. The best-score label gets a "training a" or "training b" suffix for modes 1 and 2. btTutoReply_Click clears the matching IsDoneTutorial flag. Every one of these tests uses a raw integer, so a reader has to remember what each number stands for.

The fix is an enum, eGAMEMODE, with MODE_SIMPLE, MODE_NORMAL, MODE_HARD and MODE_EXPERT. Each literal becomes an explicit int cast of the matching member. I am keeping GameMode as an int and not changing its type to the enum. Changing the type would reach into JP_GameData and probably into how the value is saved, and the home screen sets it with plain assignments. That is a larger change with its own risks. Casting at each comparison keeps the stored value and everything that persists it untouched. This only stays behaviour-preserving if the members have the values 1, 2, 3 and 4 in that order, so I need to check the enum declaration before relying on it.

The range checks need the most care. "> 2" becomes "> (int)MODE_NORMAL" and "< 3" becomes "< (int)MODE_HARD". These keep their exact meaning only if the enum order matches the numbers. I am deliberately not rewriting them as lists of equalities. The original inequalities also match any value outside 1 to 4. For example, a 5 would post a score and show the rank text under "> 2", and a 0 would move the rank sprites to x = 220 under "< 3". Keeping the inequality form keeps that edge behaviour the same. The equality chains stay independent ifs, not a switch, so a mode outside 1 to 4 still leaves best at 0 and leaves BestMakeCnt unchanged, as the comments describe.

The same literals appear in the other places that use GameMode. JPS_Home's four button handlers set GameMode, JPS_GameReady chooses which best labels to show, JPIMG_Tutorial marks the tutorial done, and JPIMG_InGame picks the background, the extra 20 seconds, isTutorialMode and the mode-2 auto-select. All of them need the same replacement so no bare number is left behind. In JPIMG_InGame's switch, a case label with a constant cast compiles fine. I should also search the project for any remaining comparisons against GameMode, and for places that write it, that I might have missed.

I'll leave the comments that talk about "modes 1 and 2" or "modes 3 and 4" as they are. They still read correctly next to the named constants. The "training a" and "training b" label text stays unchanged too.

Tests should pin the enum values to 1 through 4 so that reordering the enum fails loudly. For each mode, they should check that the result flow updates only the matching BestScore, CumulativeScore and BestMakeCnt. They should confirm that modes 1 and 2 add 20 seconds and put the rank sprites at x = 220, and that modes 3 and 4 post to the leaderboard and show the rank text. They should also check that the tutorial-replay button resets only the current mode's flag.